The send-side networking code and its serialization helpers use vague local and method names such as loop, rdata, jsonCommand2, data2, iteratorStream, parentString and iteratorData. They hide what each piece does. Rename them so the purpose reads directly from the code, with no change in behavior.

This file starts a thread that runs a private method called loop. That loop keeps running while abortSendDataThread is false. The method that queues outgoing data writes a big-endian-style length prefix and the payload into a memory stream. It copies the result into a buffer called rdata and stores it under the "data" key of a command dictionary added to sendDataList. Neither name says what it holds. The buffer is a framed packet, and loop is specifically the send loop. I'm renaming them SendDataLoop and packet. The lambda passed to the Thread constructor is the only call site of the method that has to change with it.

The sibling serializer and parser have the same problem. jsonCommand2 becomes jsonText, data2 becomes archived, and iteratorStream becomes childStream. On the parsing side, parentString becomes key, iteratorData becomes valueData, and iteratorData2 becomes keyData. This is a pure rename. The "JSON" key check, the length guards, and the byte copying stay exactly as they are. Existing round-trip tests of serialize-then-parse should still pass unchanged. I'll check that nothing else refers to loop by name.